The purchasing list pages, starting with goods receipts, pass column options that the shared list-page column helper does not accept, such as an ellipsis flag on the Supplier and Items columns, so the pages do not build. Each page's columns should use only the options the helper offers, while keeping the same columns, widths, alignment and cell text.

GoodsReceiptsVm builds its grid through the Col helper from ListPageVm. The Supplier and Items columns pass width 0 together with ellipsis: true, and the helper has no such parameter. Sibling pages have the same problem with other names: fill, twoLine, bold, tone and kindSelector. The helper's own vocabulary is star for a flexible column and badge for a status tone. On this page nothing asks for a star column, so the fix here is simply to drop ellipsis and keep width 0. Width 0 probably already means the column takes the remaining space. Truncating long text probably belongs to the grid template rather than to each column, but I still need to check how the template handles overflow.

I'm not going to add an ellipsis option back to Col just to keep these calls compiling. That would bring back exactly the per-page variety this cleanup removes. Number, Date, Order, SupplierInvoice and Total stay as they are. A test should pin down the column order and the text each column produces. Items should read "Bolt 5 PCS، Nut 10 PCS" for a two-line receipt and be empty for a receipt with no lines. The Invoiced badge should still follow PurchaseInvoiceId.